Turtle race payouts come out wrong. Both the single-turtle and the first-and-second odds lookups treat each first turtle as owning a row of five rates. With turtles that cannot follow themselves, a row holds only four. Later turtles read the wrong odds, and the last turtle can read past the table. Payouts should use the correct odds for every turtle.

For `OddsType.Single` the lookup indexes `odds.rates[_1st * 5]`. For chain odds it uses `_1st * 5` plus the second turtle's position, reduced by one when `_2nd > _1st`. That reduction already assumes a turtle cannot follow itself, so each first turtle has one fewer second choice than there are turtles. A stride of five does not match. It looks like the stride was set equal to the turtle count, probably five, when it should be one less. So every row after the first is offset. For example, `_1st=1,_2nd=3` reads `rates[7]` when it should read `rates[6]`. The highest `_1st` jumps furthest and risks going out of range.

I change both branches to use a stride of `TurtleNum - 1`, not a hard-coded 4, so the index stays tied to the turtle count. I also update the comments to describe rows of four, with single odds at slots 0, 4, 8, 12 and 16. The missing-table path that returns 0 stays as it is. I still need to confirm that the odds data and any other readers of `rates` use this row-of-four layout. A test should pin `_1st=1,_2nd=3` to `rates[6]`, the last turtle's single odds to slot 16, and the final chain pair to the last slot of the table.